GameActor reaches the stage, pool, particle and player managers through members whose names are unclear and no longer match what the rest of the game uses. BossActor, RescueActor, GiftActor and the gauge UI have already moved to one shared set of accessors, so GameActor is now out of step and probably no longer builds against them. Please bring GameActor onto the same accessors with no change in gameplay: gauges, element text, hit effects, the slow timer, copy effects, kill reporting and the class-based head shot sound should all work as before.

GameActor talks to four singletons, and it uses names for them that say nothing. It reaches the stage manager through GameStageManager.grn. The pool that spawns and despawns MonsterGauge and ElementText is GamePoolManager.Instance.grj. Particles are spawned with ࠤ and returned with ࠕ on GameParticleManager.Instance. Kills go to the player through ࡺ, and the player's class is read from ࡽ.Class. These names are hard to read, and they no longer match the surface the other actors use.

Those other actors have settled on one set of names. BossActor, RescueActor and GiftActor now call GamePoolManager.Instance.MainPool where they used mBossPool, mLootingPool, PoolManager or mEffectList. PlayerGaugeSkill uses MainPool instead of poolController. Particles go through GameParticleManager.Instance.Spawn where they went through GetParticle. Kills are reported with OnKill, and class data is read from Charactor instead of Data or CharAttribute. GameActor is the base class of RescueActor and GiftActor, so it should use the same accessors. If the old members have been removed, this file is probably the one keeping the build broken.

The mapping is direct. grn becomes Instance, grj becomes MainPool, ࠤ becomes Spawn, ࠕ becomes Despawn, ࡺ becomes OnKill, and ࡽ becomes Charactor. I'm keeping the fix to a one-for-one rename at each call site. I won't add a local cache of the pool or wrap these calls in helpers, because that would mix a behaviour change into what should only be a rename. The siblings also call the manager directly each time, so staying close to them keeps the code easy to compare.

Some members keep unclear names: grq and gro on the stage manager, cxl and dbk on the objects those return, and cxd on the sound manager. I'm leaving them alone, since the other files don't settle what they should be called. Before building I still need to check that they still exist on GameStageManager and GameSoundManager under those names.

The null handling has to stay exactly as it is. Init still returns early when the pool is null, which leaves the Stand index, visibility, shield and knockback fields untouched and creates no gauge. Cleanup still despawns the gauge only when both the gauge and the pool are non-null. It must still reparent the gauge to the pool's transform and restore orgin_gauge_scale before despawning. The timer text is still moved under the particle manager's object before it is despawned. The kill is still reported before the pending EndHit is cancelled. The head shot sound still plays on a roll below 40, or always for class 1 or 7, and the head shot effect still plays every time. CreateGauge's Spawn on MainPool can still return null, and the existing check covers that.

A test should first confirm the project compiles with no leftover references to the old names. It should then check that a spawned actor gets a MonsterGauge from MainPool. When the actor is cleaned up, the gauge should go back under the pool's transform at its original scale. Damage should spawn ElementText, and a lethal hit should call OnKill exactly once. The slow effect should attach its timer text and later return it through Despawn. A head shot with the player's class set to 1 or 7 should always play the sound.